The help module test sets the help preferences itself, so it never exercises the defaults. Those defaults are the English manual language, the help web server port and the online-manual switch. The help preferences are now registered with defaults in the general settings, and the test should rely on them. It should check that the module serves the installed manual using the settings a fresh user actually gets, not hand-picked ones.

Right now the test probes for a free port by starting a loopback TcpListener on port 0, reads back the port it was given, and stops the listener. It then writes that port into "machine.General Settings.Help.WebServerPort", sets Manual_Language to "English", and later sets OnlineManual to false. That made sense while nothing registered these keys. The general settings now declare all three with defaults: Manual_Language is "English", WebServerPort is 51290 within a range of 1024 to 65535, and OnlineManual is false. Because the test overrides them, the defaults that Initialise registers go unchecked, and a wrong default would still pass.

I'll drop the probe and the three Set calls. Instead I'll read the port with PreferencesManager.Get<int> on the WebServerPort key and keep using that value to reach the server. This assumes the defaults are registered by the time IdeLoaded runs; I still need to confirm that. One cost is that the port is now fixed rather than chosen free, so if something else is holding it the test will fail. I accept that, because it matches what a user hits. The test should still pin down that the module finds the manual zip through GetManualZipFile and serves index.htm on the default port, with the online manual off.